Several methods in the deck script store a value in a local variable that is used only once and then pass it on or return it at once. This clutters the shuffle loop and the card lookup methods. Tidy them so they read directly, with no change in behaviour.

Right now the shuffle loop draws Random.value into tempPos and then hands it to SetCardPos. GetCardFace and GetCardSuit each copy the card's value into a local (cardFaceValue, cardSuitValue) and return that local on the next line. None of these locals is read anywhere else, so they add noise and no meaning. I will inline each one: pass Random.value straight to SetCardPos, and return the card's GetCardFace() or GetCardSuit() result directly. The bounds check on cardPosInArray stays as it is, and so does the -1 return for an index outside the deck. Random.value is still drawn once per card, in the same order, so the shuffle sequence does not change. The AdManager setup has the same pattern, where a local only feeds MobileAds.Initialize, so I will tidy that one as well.

This is a pure refactor. Tests should confirm that GetCardFace and GetCardSuit return the card's value for indices from 0 up to the deck length minus one, and -1 for negative or too-large indices. They should also confirm that every card still gets a position assigned before sorting.